After opening a lock that only hands over an item, loading an earlier save slot does not properly restore it. The lock should return to its locked state, the item's mark should come back, and opening it again should give the item again.

Right now `backrefresh` in `spot_numlcommon` handles any spot whose `isunlock` is true the same way. It moves `aftergameobject` to `hideposition`, resets the spot to `oposition` and clears `isunlock`. Its comment assumes `aftergameobject` always exists. A lock that only gives an item probably has no linked object, so that move likely fails before the state is reset. Even when it gets through, nothing brings `spotmark` back from where the unlock moved it.

I'd rather not give such locks a placeholder object. Instead I'll make each part of the undo depend on what the lock actually did. If `ishaveobject` is set, move the linked object back under the spot. If `isgiveitem` is set, return `spotmark` to `spotposition`. In every case, restore the spot and clear `isunlock`.

The test should work on a lock that only gives an item. It detaches `mesh_gatelock001` from its parent, probably so nothing is linked. Then it saves to slot 1, unlocks by holding Space, and loads slot 1. It should check that `isunlock` is false and that `_spotmark` is back at y 0. Finally it unlocks again and checks that `spot_geti_gatekey` lands at (3, 0, 0).